In the avatar customization tutorial, the OK button on the customization prompt sometimes never sparkles. This happens when Louise's news alerts prompt appears first and the player dismisses it. The customization prompt then shows, but with no sparkle to guide the player. The OK button should always sparkle once that prompt is on screen.

In TutorialCustomizationController, the sparkle logic runs each frame until mSparklesCreated is true. Inside it, a nested block finds the button (using its BoxCollider's object when there is one) and calls SparkleManager.Instance.CreateSparkleFromScratch. But mSparklesCreated is set after that nested block closes, not inside it. So on a frame where the nested condition fails, probably because the tutorial message or its button isn't up yet while Louise's prompt is showing, the flag still becomes true. The controller then stops trying, and the sparkle is never made.

The fix is to set mSparklesCreated only right after the sparkle is actually created. Until then the check repeats each frame and succeeds once the prompt exists. The else path needs no change. The test should start fresh and build the controller with a customize view. It should dismiss Louise's prompt through btn1, then wait until the TUTORIAL_CUSTOMIZATION text shows. Finally it should assert that the SparkleManager finds a sparkle on the collider object under the TutorialMessage's btnOkay, with no exceptions logged.